When a scale's configuration is loaded, the dat_configuracion lookup matches on IdConfiguracion alone. In a database with several companies that share configuration ids, a scale can get another company's configuration. The lookup should return only the configuration belonging to the scale's own company.

Right now, after reading IdConfiguracion from the scale row, the code queries dat_configuracion with only "IdConfiguracion = @IdConfiguracion". If dat_configuracion is keyed per company, that returns a row for every company holding that id. The code takes whatever is in dtConf when Rows.Count > 0 and uses it to fill the scale's settings, such as the SERIE_L branch, so which company's data it uses probably depends on row order. The EAN13 ticket queries elsewhere have the same gap. They are getting a join on IdEmpresa plus filters on company and store, so this lookup should match them.

The Consultar helper already accepts parameter name and value pairs. I add "IdEmpresa", oBalanza.IdEmpresa as another pair rather than concatenating values into the SQL. I need to check that oBalanza.IdEmpresa is already filled at this point from dr. A test should cover two companies sharing one IdConfiguracion with different settings and confirm each scale gets its own company's row.